The Word wrapper collections name their snapshot list and enumerator types as plain System.Collections.Generic and System.Collections. These names can resolve wrongly when a nested namespace or type named System is in scope. Collection enumeration should compile and bind to the BCL types no matter what else the project declares.

Today the Columns wrapper in Prirevia.Office.Word keeps a System.Collections.Generic.List<Column> field, m_Enumerable. GetEnumerator returns System.Collections.IEnumerator and rebuilds that list on every call by wrapping each interop Column through Column.Create. C# resolves these names relative to the enclosing namespace first. So if anything named System is declared under Prirevia, Prirevia.Office or Prirevia.Office.Word, or is brought into scope, the lookup binds to it instead of the framework. I could add a using alias or drop the full qualification, but each file would then still depend on its imports. Prefixing with global:: is local, explicit and matches the generated style of these wrappers.

The same qualification probably needs to go into every wrapper that follows this pattern. That includes Shapes, Borders, Breaks, CaptionLabels, Lists, Paragraphs, ListTemplates, ListGalleries and the error-range collection. Behaviour stays the same, including a fresh snapshot per call that replaces the previous list. A check should confirm the project builds and that enumerating the columns still yields one wrapper per interop column.